The visualisation enums carry duplicate alias names for the same values. AttributeVisualisationMode has things like Hygiene and EnvironmentHygiene, and CharacterFilterMode has OnlyStudents and StudentsOnly. Callers mix the two spellings, which is confusing. Each value should have one canonical name that the code uses consistently.

Right now AttributeVisualisationMode ends with MaxAttributes followed by a block of aliases. GeneralRoomAttractiveness, AmbientTemperature, Hygiene, the CharacterSpend* names, Maintenance, FurniturePrestige and ImportantObjects each equal an existing member such as EnvironmentAttractiveness or CharacterFood. CharacterFilterMode does the same thing with OnlyTeachers = StaffOnly and OnlyStudents = StudentsOnly. Because the aliases share underlying values, ToString or Enum.GetName on those values probably returns only one of the names. Code that switches on either spelling also reads as if the cases were distinct. I'm keeping the canonical names and dropping the aliases, rather than marking them Obsolete, so that only one spelling can be used.

Every use of an alias has to move to its canonical member. That includes the UI panel's filter buttons, which become StudentsOnly and StaffOnly, and the shortcut dictionary, which becomes EnvironmentAttractiveness, CharacterHappiness and so on. Any other references probably need a search. The underlying values don't change, so serialized data should be unaffected. A test should check that each shortcut maps to the intended mode and that the dictionary still has no duplicate keys.